The code base still uses the old DALSALIO and GGL namespaces, and `DALSALIO.DALSALIORhino` for the Rhino helper layer. Everything should move under the single ZenviNia root, with the Rhino helpers under `ZenviNia.GGRhino`, so the project builds and reads as one consistent product.

In GeomXsect the file imports `GGL.Structure.Props` and `DALSALIO.DALSALIORhino`, and declares itself in `DALSALIO.Structure.Props`. I am moving all of these under ZenviNia: `ZenviNia.Structure.Props` and `ZenviNia.GGRhino`. That rename has a catch. The helper namespace now has the same name as its class `GGRhino`. Inside `ZenviNia.Structure.Props`, the simple name `GGRhino` resolves to the namespace, not the class. So the tolerance check in the centroid move has to be written `GGRhino.GGRhino.mScaleFromCAD`. Adding a using alias for the class is another option, and another file uses `gg = ZenviNia.GGRhino.GGRhino`. Qualifying in place keeps this file's edit minimal and matches the other element files.

The move condition itself stays as it is: the offset length is compared with `ModelAbsoluteTolerance` times the CAD scale. Two of the other files that change with this one need the same rewrite of `mXformToCAD`, `mScaleToCAD` and `mScaleFromCAD`. The ETABS reference also goes from ETABS2015 to ETABSv1. A clean build is the main check. A test should confirm the centroid is still recentred only when it lies beyond the scaled tolerance.